The resource and task import code is full of casts that do nothing: integer literals wrapped in `(int)`, such as the `(0, -1)` pair passed to every unread duration field; `(int)` around values that are already integers; and the same kind of cast around hashtable keys. They make the long field-by-field assignment blocks harder to read and review. Any real conversion is hidden among casts that have no effect, and the IDE flags each one as redundant. Please remove the redundant casts here and in the related grouping code, without changing what gets imported.

The importer fills each resource field by field from the server row. Many fields it never reads still get a fixed default, and every duration among them is built as `new MPPDuration(file, (int)0, (int)(-1))`. The same style shows up in `new MPPPercent(file, (int)(0))`, `EnterpriseUniqueID = (int)(0)`, and `new MPPTaskType((int)0)`. It also shows up in two expressions that do real work: the calendar lookup `al1[(int)resource.UniqueID]`, and the field constant `(int)(rc.MD_PROP_ID & 0xFFFF)` in both the resource and task custom-field loops. Casting a literal 0 or -1 to `int` adds nothing, because those literals are already `int`.

The casts on expressions are the ones I have to handle carefully. For `iFieldConst`, dropping the cast only compiles if `MD_PROP_ID` is an `int` or a narrower integral type. If it were a `long`, the mask would yield a `long` and the assignment would fail to compile, so the compiler settles it for me. The calendar lookup is different. If `al1` is an object-keyed collection such as a `Hashtable`, a `UniqueID` of some other integral type would box differently and silently miss the `int` key. I still need to confirm that `UniqueID` is declared `int`. One point in favour: the `Contains(resource.UniqueID)` check just above already passes it uncast, so making the indexer match that check is at least consistent. The same reasoning covers the parent lookups `newHashParent[(int)t2.ParentTask.UniqueID]` in the grouping code.

I could introduce a shared default duration value instead of repeating `(0, -1)` dozens of times. That would cut more noise, but it changes object identity: today every field gets its own instance, and mutation elsewhere could matter. It also goes beyond what was asked. I keep one construction per field and only strip the casts, so the structure, ordering and comments stay exactly as they are.

Overload resolution is the main edge case. `MPPDuration(file, 0, -1)` passes two `int` literals, the same types as before, so it picks the same constructor. `MPPPercent(file, 0)` and `MPPTaskType(0)` likewise receive an `int`. I should still glance at each constructor's overloads. If one takes an enum or a `double`, an uncast literal 0 keeps binding to the `int` version, because an exact match beats the implicit conversions. Even so, I want to see that explicitly rather than assume it.

The same cleanup extends to the grouping code. There, `(int)mGroupBy.FieldName` passed to `Insert` loses its cast, which presumably means `FieldName` already has the parameter's type. `(ColumnTitle)mFile.ColumnsTask[FieldID]` also loses its cast, which only compiles if `ColumnsTask` returns `ColumnTitle` directly, probably as a typed dictionary. The compiler will flag any place where a removed cast was actually needed. I'll also search the other files in the project for the same `(int)0, (int)(-1)` idiom and for any other casts that turn out to matter.

Since behaviour should not change, the tests should pin down the output. Import a project with resources that have their own calendars and resources that share a base calendar, and check that calendars are still found and renamed as before. Check that the unread duration fields still come out with value 0 and unit -1. Check that custom fields whose `MD_PROP_ID` carries high bits, such as 0x0B4000AB, still resolve to field constant 0xAB for both resources and tasks. A grouped view should still build its parent hierarchy from the same `UniqueID` keys.